The colony tests and the HUD tests each carry their own copy of the helpers that point the mouse at a 3D object and place a construction from the build menu. The copies already drift apart: one retries while a passing bee blocks the view and the other does not, and they fail differently when no place is free. Both test classes should share one placement routine, with retrying available, so placement behaves the same everywhere and fixes only need to be made once.

Today ColonyTests has a private PointAt that loops up to 20 times, moving the mouse to the object's screen position and waiting 0.1 s after each failed attempt until Host.Under() returns the target. HudTests has a single-shot PointAt, plus BuildButton and PlaceFromMenu. ColonyTests' build helper repeats that placement loop inline: it presses the tab, presses the button, walks the "Sota" cells, checks BuildingAllow, clicks, and throws an Exception if no cell works. HudTests instead uses Assert.Fail and waits 0.02 s after the click, since the button's release places the building in the next frame.

I'll move PointAt, BuildButton and PlaceFromMenu into the shared Fresh base class. PointAt takes a tries count that defaults to 1, and PlaceFromMenu passes its own tries through. The loop should wait only between attempts, not after the last one, so a single try costs no extra time and matches the HUD behaviour. Fresh then needs System.Linq. HudTests drops its copies and keeps calling them by the same names. ColonyTests keeps a one-line PointAt that asks for 20 tries, so its existing callers don't change, and its build helper calls PlaceFromMenu with 20 tries.

After placement, the colony helper still has to find the finished building. PlaceFromMenu already waits 0.02 s, so I'll add a further short wait before FindObjectsOfType. A failure to find a free place now shows up as an assertion failure instead of a thrown exception. The existing colony and HUD tests should pass unchanged, which shows that placement and pointing behave as they did.